The ping test form is hard to read. Fields such as `oj` and `flag` give no hint of their purpose. The radio-button handler is called `radioButton1_CheckedChanged` even though it serves both the GPRS and WIFI buttons. There are also small oddities scattered through the code: `.ToString()` called on values that are already strings, a stray double semicolon, and a redundant double cast in the loss calculation. I want these names and expressions to say what they mean. The form, the resource accessor and the single-instance check in `Main` must behave exactly as they do today.

Right now the form keeps an `object oj` and locks on it in `ShowResults`, which computes `Loss` from `fail` and `Total` and writes the summary into `txtData`. The F9 key handler toggles a `bool flag`. When it is true, the access-point label and text boxes are visible, `txtData` is shrunk to 234×130 and `FindWirelessAdapter` runs. When it is false, the controls are hidden and `txtData` is set back to 234×158. Neither name explains any of this. I plan to rename them `resultLock` and `apShown`. Both are private fields, so only the lines that use them need updating, and the behaviour stays the same.

The handler `radioButton1_CheckedChanged` is subscribed by both `radioButton_GPRS` and `radioButton_WIFI`, so the "1" is misleading. I'll rename it `radioButton_CheckedChanged`. The designer file wires both `CheckedChanged` events to it by name, so both subscriptions have to change together or the build breaks.

The rest is cleanup with no change in behaviour. `item.Name.ToString()` appears in two places that fill `txtAP`, and I expect `Name` is already a string, so the call does nothing. I should confirm its type on the access-point class before dropping the call. `ex.Message.ToString()` is certainly a string, so that call can go. The `+ ".1"; ;` line loses its empty statement. In the loss formula, casting `fail` to double is enough to make the division floating-point, so the second `(double)` on `Total` can go. The result of `Math.Round(..., 3)` does not change. I'm not touching the `Total > 0` guard.

While I'm at it, a few nearby spots have the same kind of noise. In the generated resources accessor, a `temp` local is assigned and then copied into `_resMgr`, which can collapse into one assignment. In `Main`, the local names `wpData` and `Handle` are unclear, and `Handle` shadows a familiar type-member name. I'll call them `stateEvent` and `waitResult`. The `CreateEvent` call, the `WaitForSingleObject(..., 0)` call and the `!= 0` check stay exactly as they are, so a second copy of the program still shows "Programs are running!" and exits.

None of this should change what the program does, so a test should pin down the current behaviour. Selecting each radio button should still run the shared handler. For the WIFI button, `txtIP` should still be set to the access-point IP with its last octet replaced by `.1`. Pressing F9 twice should still show and then hide the AP controls at the same sizes. With, say, 1 failure out of 3 pings, the reported Loss should still be 33.333%. A clean build is the main proof that no old name remains.